The ternary FSM actions accept an everyFrame option, but it does nothing useful. With it set, the action stays active, yet the value is assigned only once, when the state is entered. If the bool changes while the state is active, the stored float or int goes stale until the state is re-entered. Each frame should re-pick the value from the current bool when asked, and the J16 test should cover this.

Today the ternary action runs DoAssignment in OnEnter. It calls Finish only when everyFrame is false. So with everyFrame true the action stays alive but never assigns again, because there is no per-frame hook. The comment there even admits that only OnEnter is shown performing the assignment. The fix is to override OnUpdate and call DoAssignment from it. That keeps a single code path for picking and storing the value, including the "Null variable in ternary op" logging for a null branch. I am not duplicating that logic or moving the everyFrame check into DoAssignment.

For the test, I set everyFrame on the TernaryFloat only. I leave the TernaryInt actions as they are, so the contrast is clear. After flipping the flag to false, a StandIn.Step should update f to -2 while i stays at 7, because the int actions finished on enter and do not refresh. Only after sending AGAIN and re-entering the state should i become 9. I also update the test comment to say the ternaries follow the bool on entry, or each frame when asked.